The string-table lookup that every job and task uses for status text, header names and similar strings is a static method with a single-letter name, `StringTable.a(id)`. Reading any status builder, such as the archive task's, means stepping past these opaque calls. I want that accessor to have a clear, descriptive name, and every call site across the project to use it. Behaviour must not change: the same numeric ids should produce the same strings, headers and status messages as today.

Today the archive task gets every literal through `StringTable.a(n)`. That covers its status text, the header names it passes to `n`, the value passed to `g`, the name checked with `r` before setting a header, and the completion message passed to `ay`. The lookup works. The name `a` just says nothing, and it shows up many times in nearly every method. I plan to rename it to `StringTable.Get`. That reads as what it does and doesn't change the call shape, so each call site only swaps the method name. The numeric ids stay exactly as they are. I won't try to replace ids with named constants or inline the strings. The table contents aren't something I want to interpret, and that would be a much larger and riskier change.

Since it's a rename of a static method, every caller in the project has to move together or the build breaks. That includes the file task, the delete job, the item list loader and the request signer, among others. Some of those files are also getting their `ae_`, `af_` and `ah_` fields and their status setters (`av`, `ay`) renamed while I'm there. In this archive task I'm keeping to the lookup rename. The fields and `ay` here stay as they are. Whether those should follow later still needs a look. I should also check that no other member called `Get` already exists on `StringTable` that could clash in overload resolution.

The point to pin down in testing is that nothing observable changes. The archive task's status string should come out identical for both branches of the `ah_` null check. The same should hold for the MD5 and metadata headers. One case to cover is that an empty metadata array still adds no header. Another is that an already-present header is still kept rather than overwritten. The completion message should match as well.